The supplementary examiner assignment screens have several problems. The course list for the committee's programme does not carry the section-course row ID, so entries cannot be opened for details, edit or delete. Assigning examiners fails when MASTER_SECTION_COURSE is still empty. Assigning several courses in one submission does not reliably create one row per course. Editing an assignment appears to drop its supplementary flag, so the row can vanish from the supplementary list. The committee head needs to list, create, edit and delete assignments end to end, even on an empty database.

The index action gets its course list with a raw SQL query into AssignExamminerModel. That query selects COURSE_CODE and the four teacher columns from MASTER_COURSE joined to MASTER_SECTION_COURSE, filtered by the committee's PROGRAM_ID, YEAR and IS_SUPPLE=1. It never selects T2.ID, so the view has no key to build Details, Edit or Delete links. I'll add T2.ID to the select and materialise into DRAVATRO.Models.ExaminerModel, which the exam-side controller also uses for a similar query. I use the fully qualified name because AssignExamminerModel resolves locally in this area, and I want the shared model without ambiguity. The view's model type probably has to change to match, so I still need to check that.

The create path computes the next ID as Max(x => x.ID) + 1. On an empty table, the SQL MAX returns NULL, and EF cannot put NULL into a non-nullable decimal, so the first assignment ever made throws. I'll project to decimal? instead. Max then yields null, Convert.ToInt32(null) gives 0, and the first ID becomes 1. The same fix goes into the exam controller and into the student registration ID lookups, so the pattern stays the same everywhere. A database sequence or identity column would be cleaner, but that is a schema change. This keeps the existing manual-ID approach.

The insert sits inside a loop that increments i and reuses the same bound aCA_TEACHER_ASSIGN_TEMP instance for each course. After the first SaveChanges, the context still tracks that instance. The next iteration changes its ID and fields and calls Add again, which probably produces a key-change conflict or an update instead of a fresh insert. Detaching the entity right after SaveChanges lets each pass insert a new row under its newly computed ID. The alternative is building a new entity per iteration. That would mean copying every bound field by hand, which the surrounding code does not do.

The Edit post binds a fixed Include list that leaves out IS_SUPPLE. The bound object therefore probably arrives with the default value, and when it is saved back the row no longer matches the IS_SUPPLE=1 filter and drops out of the supplementary list. Adding IS_SUPPLE to the Include list keeps the flag as long as the edit form posts it. I should check that the form carries it, for example as a hidden field.

A test should cover the full flow. It should list the committee's courses, assign examiners across more than one course in a single post starting from an empty table, and confirm one MASTER_SECTION_COURSE row per course. It should then open Details by the listed ID, edit one teacher and check the stored teacher columns and IS_SUPPLE, and finally delete and confirm the row is gone.